The road network editor is hard to maintain because many of its fields have opaque names such as OCCQQQODOQ, OCCQOOCQOQ, OQDQCQDQDQ, OODCODQDCD, OQQODDQDOD, BGAAA and gm. Nobody can tell at a glance that one holds the dynamic prefab names or that another is the UV tiling for a new road type. These fields are used across several parts of the editor class and from other editor code. Please give them names that say what they hold, so the code can be read and changed safely. Editor behaviour must stay exactly as it is today.

When the editor activates, this block clears the new-road flag and resets terrainTreeCheck, OCDDQOQOCO and gm to false. It then refills two string arrays through EROperations.OODCCDCQQQ, one for "dynamic prefabs" and one for "custom prefabs", and passes them to ERConnectionsEditor.SetRoadShapeMatchCount. Later it puts the "Connection Objects" and "Road Objects" children back to baseVector and to two Vector3 fields, one used as euler angles and one as local scale. It ends by clearing a settings flag, setting selectedNewRoadType to 0 and setting a float back to 1. Nothing is broken. The trouble is that the field names say nothing about what they hold.

From how each field is used and what it starts as, I can pick real names. OCCQQQODOQ and OCCQOOCQOQ become dynamicPrefabNames and customPrefabNames, matching the dynamicPrefabs and customPrefabs arrays they are filled next to. OQDQCQDQDQ, which starts at zero and is used as a rotation, becomes networkRotation. OODCODQDCD, which starts at one and is used as a scale, becomes networkScale. OQQODDQDOD, the flag that keeps marker clicks from firing in the scene GUI, becomes showRoadSettings. BGAAA, the float set back to 1 next to selectedNewRoadType, becomes tmpNewRoadUVTiling. gm becomes showRoadTypeUVTilingButton. The neighbouring temp fields for the new-road form get the same treatment in the declaration part. I am renaming the fields outright. Adding wrapper properties would leave the cryptic fields in place, and that defeats the point.

OCODQODCOO is a partial class, so every part that touches these fields has to change together. That includes the scene GUI code that calls ERConnectionsEditor.OOODCQOOQQ and ERNetworkToolsExt.GetMatchingPrefabs, along with the Tmp arrays that go with those calls. Other editor code reads OCODQODCOO.dynamicPrefabNames, showRoadSettings and the field becoming showMarkerSettings through the class name, so those fields are probably static, and those call sites must change as well. I still need to search the project for any reflection or string lookups of the old names. The compiler will not catch those.

networkRotation and networkScale are public fields on an Editor subclass. Editor instances are probably not saved as assets, so renaming them should lose no user data. I will confirm nothing serializes or reads them by name. The remaining names are private or editor-only state. I am keeping every value the same, including the 1f reset for the UV tiling field and the zero and one vectors, so the behaviour cannot change.

Checking this means first confirming the project compiles with no leftover references to the old names. After that, opening a road network has to fill the dynamic and custom prefab lists exactly as it does now. The two child objects must still snap back to zero rotation and unit scale. Shift-click and the I key must still add or insert markers when the road settings panel is closed, and be blocked while it is open.